PATH entries written with environment variables, such as %SystemRoot%\system32 or the user path kept as REG_EXPAND_SZ, are handled as literal text. They show as invalid and list no executables. Duplicate removal also fails to see that such an entry names the same directory as a plain one. These entries should behave exactly like the directory they expand to, because Windows itself treats them that way.

Today every filesystem call takes pathRow.Path as it is. That covers the DirectoryInfo call in the duplicate check, Directory.Exists for IsValid, and the Directory.GetFiles loops over m_PathExts and over the "*.exe", "*.com", "*.bat", "*.cmd" patterns. So an entry holding a %VAR% is resolved relative to the current directory, or simply does not exist. Any row whose entry holds a variable therefore looks broken. I plan to call Environment.ExpandEnvironmentVariables right before each filesystem use and leave pathRow.Path alone. The stored text must stay unexpanded so that saving back to the registry keeps the variable, so I should not expand once at load time. In the valid/execs refresh I expand once into a local and use it for both the existence check and the file listing. A variable that is not defined stays literal after expansion, so that entry is still reported as invalid, which matches Windows.

For duplicates, the expanded path is the one that gets normalised to a lower-case, backslash, no-trailing-slash key. A plain directory followed by the same directory written with a variable then marks the later one deleted. Tests should write a user PATH using %PM_TEST_DIR% and check three things: the row is valid and lists u.exe, the variable form is the one flagged by remove-duplicates, and the file-to-path view works with such an entry.